Many methods on BinaryBuffer declare a local byte array named `ab`, the same name as the class's internal buffer field. They reach the field as `this.ab` and the local as plain `ab`. That makes methods like SafeBytes, Fetch, StoreShortString and the raw peek and fetch helpers hard to read. It also invites bugs: one missing `this.` quietly reads or writes the wrong array. The locals should get names that say what they hold, so that `ab` always means the backing buffer. Behaviour must stay exactly the same.

Right now BinaryBuffer has a field `ab`, the backing store that `ibWrite` and `ibRead` index into. A good number of methods also declare a local `byte[] ab`, and in those the field is reached only as `this.ab`. SafeBytes builds a new array `ab`, copies from `this.ab` starting at `iOffset`, and returns the local. Fetch, rawFetchLengthAndData, rawPeekInt and rawPeekLong follow the same pattern. They allocate a local and call readAhead, in either order, copy from `this.ab` at `ibRead`, then return the local or convert it. StoreShortString is the sharpest case. It encodes the string into a local `ab`, calls grow, then writes the length byte through `this.ab[ibWrite++]` before rawAppend(ab). Both arrays appear on adjacent lines and only `this.` tells them apart.

The shadowing is the whole problem. C# accepts it, but a reader has to track which `ab` is in scope on every line. A later edit that drops `this.` would still compile and silently copy from or write into the wrong array. In StoreShortString that would overwrite a byte of the freshly encoded string instead of the buffer. I want `ab` to mean only the field everywhere in the class.

I could keep the locals and rename the field, but that touches every method that uses the buffer. It might also affect subclasses or other code that reads `ab`, which I would need to check. Renaming only the method-local variables stays inside each method body and cannot change anything outside. So I'll give each local a name that says what it holds, and drop `this.` where it only existed to get past the shadow. In SafeBytes it becomes abCopy, in Fetch abFetched, in StoreShortString abString, and in the DateTime store and fetch abTicks. FetchIPAddress gets abAddress. The generic serialize and deserialize pair gets abObject, which covers its reassignment after EncryptOnce or DecryptOnce. rawFetchLengthAndData gets abData, and the int and long helpers get abInt and abLong.

Some of these methods never touch the field, such as StoreDateTime, FetchDateTime, FetchIPAddress, the serialization pair and rawStoreInt. They carry no real risk today, but renaming them too means a plain `ab` is never a local anywhere I edit. The point is consistency: anyone reading `ab` can assume it is the buffer. I need to be careful that every use of the old local inside each method moves to the new name, including `.Length` arguments such as `abCopy.Length` in the Array.Copy calls. Every former `this.ab` becomes bare `ab`. A missed spot would still compile, because `ab` still resolves to the field, so I have to check each method by eye. I should also grep the rest of the class for any other local `ab` that I skip here.

Nothing else should change. The bounds checks in SafeBytes keep rejecting `iOffset < 0`, `cbLength < 1` and `iOffset + cbLength > ibWrite` with the same messages. The `>= 255` limit in StoreShortString stays, and the order of storeType, grow, the length byte and rawAppend stays. readAhead and handleAutoFlush are called in the same places with the same arguments. Method signatures are untouched, so callers need no changes.

Tests should pin down that behaviour is identical. Round-trip a short string, a DateTime, an IPAddress and a serialized object, with and without a password, through store and fetch. Check that the values come back equal and that the bytes in the buffer match what they were before. Fetch and SafeBytes at nonzero offsets should return copies of the right slice, and changing the returned array must not change the buffer. The int and long peeks should read without advancing `ibRead`, and the fetch variants should advance it by the right amount. The out-of-range and overlength exceptions should still fire.